When the licence check refuses, the game should start nothing and stay quiet. Our test covers only a short window without the loading mask, so a late scene load or a logged exception could go unnoticed. The refusal needs pinning down in realistic conditions.

TheLicenceCheckRefusesAndStartsNothing registers the Launch, Menu and Movie scenes and builds the manager. It expects CheckLicenseToStartGame to throw, runs 60 frames, and asserts that no scene is loaded and that the UnityPlayer currentActivity JNI call happened. No Canvas_Loading prefab exists in that setup, so the manager's mask path is probably never exercised. Sixty frames may also end before a delayed transition would fire. The flow test leans on RunUntil with budgets of 200 frames, so longer timings are plausible.

I will register the mask prefab with Build.MaskPrefab<CanvasLoading>, matching how a real launch looks. I will extend the run to 150 frames and finish with Host.NoExceptions(). The test should show that with the mask present and time passing, LoadedScenes stays empty and nothing errors. I still need to check whether the refusal path touches the mask, and fix the production side if it does.